Several local variables in the display-signage code have names that hide what they hold. Examples are `contentPathI`, `fold`, `scheduleStatus`, `daydata`, `timezonesettings` and an underscore-prefixed local `_flushInterval`. Reading the content, running-config, schedule and business-hours logic means working out what each one is. Rename these locals so their names say what they hold. Behaviour must stay exactly the same.

In the shared screen code, the method that sets up the current screen joins `mainDir` with `contentPath` into a local called `contentPathI`. For Image screens it then joins that local with `currentScreen.ContentKey`. `LoadRunningConfigAndSetCurrentScreen` joins `mainDir` with `runningConfigPath` into `fold` and reads `screens.json` from it. Both locals hold folders, not paths or keys, so I'll name them `contentFolder` and `runningConfigFolder`.

The same kind of naming shows up in other files, so I'll fix them together. In the jobs code, `scheduleStatus` is the path to `schedule.json`, so it becomes `scheduleFilePath`. `daydata` is the flag for whether the schedule applies today, so it becomes `isScheduledToday`. In the helper, `timezonesettings` is the `Setting` for the current weekday, so it becomes `todaySetting`. In `MauiProgram.SetupSerilog`, the local `_flushInterval` loses its underscore, which reads like a field prefix.

All of these are local renames. Every use inside each method has to move to the new name, or the build breaks. Otherwise nothing changes: the same joins, the same `File.Exists` checks, the same deserialization, and the same comparisons against open and close times. I'm not touching oddities such as the `isPresentScheudleBusiness` spelling or the namespace name. That keeps the scope down to clarifying locals. No new tests are needed beyond making sure the project compiles and the existing behaviour holds.